The stagger-and-poise test only checks that the enemy poise multiplier cuts the stagger enemies build up. Nothing checks that player poise is kept separate. Enemy poise must not leak onto hits taken by the player, and raising the player poise setting must cut the player's stagger in turn. Both should be pinned down so a mix-up between the two settings cannot go unnoticed.

The current test for job 24 sets up a combat scene, swings at an enemy, and asserts that the enemy's m_staggerDamage comes out at 15, which shows the enemy poise multiplier acting. It says nothing about the player side. A bug where the enemy multiplier also applied to the player, or where the player multiplier was ignored, would still pass. I extend the same test instead of adding a new one, because the scene already has the enemy multiplier in place. That is exactly the condition under which leakage would show.

Inside the same scene I build a 20-point hit from the enemy with CombatScene.Hit. I pass it through Player.Damage and then Player.RPC_Damage, which is probably the path the real hit takes. I expect the full 20 stagger. Then I set "Player poise multiplier" to 4 under "Staggering", reset m_staggerDamage to 0, and send a fresh hit, expecting 5. The test's name changes so it covers both sides.